The staff level reports (levels by date, hourly and half-hourly) lose the last partial hour of a shift when the shift does not start on the hour. For example, a shift from 09:10 to 11:05 shows no cover at all from 11:00. Managers use these figures to check cover through the day, so every hour a shift touches needs to appear, with partial hours shown as a fraction.

The level calculation in the rota data code works out how many clock hours a shift touches as nTrueHours = (int)(end - start).TotalHours, in two places. That truncates elapsed time rather than counting hour boundaries. For 09:10–11:05 the elapsed time is 1 h 55 m, which truncates to 1, so the loop never reaches hour 11 even though the shift runs into it. Counting boundaries with end.Hour - start.Hour gives 2, which is what the per-hour loop needs. Rounding the elapsed time instead would still go wrong for other start and end minutes, so I count hours directly. While I am in that code I also want to check the sort on the returned table. It still names HideRoleID after that column has been dropped, so I am cutting the sort down to tmMainDate alone.

For the test I am extending the existing report test. I move Ann's Tuesday row to StartMinute 10 with 115/60 hours, then read the Tuesday row back from both the LevelsByDate and LevelsByDateHalfHourly data. The hourly cells should read 1.0, 1.0 and 0.25, so hour 10 is full and hour 11 shows only a fraction. The half-hourly cells should read 1.0, 1.0, 5/30 and then 0.0. That pins down both the whole hour in the middle and the trailing partial slot, plus the empty slot after the shift ends.